PlayerPrefs keys and sound names are typed as raw string literals in several scripts, including the sound manager, the analytics component and the book panel. One typo silently reads or writes the wrong preference, which can reset volume settings or split analytics data. These keys should live in one shared place, so every script uses the same spelling and renaming a key is a single edit.

In SoundManager, Awake checks PlayerPrefs.GetInt("firsttime"). When it reads 0, Awake sets default volumes of 0.75 and 1.0 and marks the flag. Otherwise it loads "ambvol" and "clipvol". The ambient-volume setter and the CLIP_VOL setter write those same literals back. A read and its matching write are separate literals, so nothing catches a mismatch. FAnalytics ("Number of times played", "Played Duration") and BookPanel ("AmbientSound2") have the same problem. I'll move all of these into a shared static Constants class of const strings and replace each literal with its constant. An enum or a wrapper around PlayerPrefs would also work, but string constants fit straight into the existing calls and change nothing else.

The main risk is saved data. Each constant's value has to match the old literal exactly, including case and spaces. Otherwise players who already have saves lose their volumes, or get the first-time defaults again, and analytics event names change. Constants.CLIP_VOL sits next to SoundManager's CLIP_VOL property, but the qualified name keeps them apart. I should look through the rest of the project for other copies of these literals. A test should check that each constant equals its old string, and that stored volumes load back unchanged.